In the new-game intro, the second text ("Where am I?" follow-up) appears and freezes the player before the ghost's possession animation (Good_To_Evil) has finished playing. The possession should visibly play out in full before the second text takes over. The intro test should check this.

InitialCinematic moves from STEP.POSSESS to STEP.SECOND_TEXT as soon as ghost.finishedPossesion is true. That flag probably flips when the ghost's own part ends, not when the player sprite finishes its Good_To_Evil animation. So the second text shows up and freezes the player in the middle of the transformation. I want the step to also wait for !gameData.thePlayer.playerSprite.IsAnimating(). Adding a timer would guess the animation's length, and changing the ghost's flag could affect other places that read it. Checking the sprite directly follows whatever the animation really takes.

The test in StartTests takes one more snapshot partway through the intro. It does "show, wait 600, show, wait 320, show, wait 2080", so the total wait stays at the earlier 3000. It asserts that the third screen still shows "animation Good_To_Evil". The existing end checks stay the same: ROOM_A1 at INTRO_DOOR, 1% complete, and the save contents. That confirms the cinematic still finishes in the second room.